Disposing a computer, a 1541 drive or a file library twice, for example by calling Dispose inside a using block that disposes again at its end, must be harmless. Today the native object can be deleted a second time. Repeated disposal should be a no-op.

The dispose paths hand the stored native handle to a native delete and then leave the field as it was. For the computer, deleteComputer receives m_systemHandle. For the drive, deleteDiscDrive1541 receives the computer's handle plus its own m_systemHandle. For the file library, destructFileLibrary and delete run on pFileLibrary, which is taken from m_pFileLibrary. A second Dispose sends the same stale pointer back to native code, which means a double free. The fix is to reset each field right after its delete: m_systemHandle to IntPtr.Zero, m_pFileLibrary to null. The clock's destroy needs the same reset of m_clockHandle.

Another option is a separate disposed flag, but clearing the handle is simpler and keeps the existing null checks meaningful. The computer path already zeroes m_6850Handle the same way. The library branch runs only when the pointer is set, so clearing it is enough there. I still need to check whether the computer and drive paths test the handle before calling delete. If they don't, they need that guard too. The test should call library.Dispose() inside the using block so disposal happens twice.